The plan permissions settings service no longer builds, because a setting's PublishInWeb is now a sharing status rather than a true/false flag. Publishing should still count as allowed when any relevant setting actually uses web sharing, meaning any status other than NotUsed.

PlanPermissionsSettingsService folds the relevant plan permissions with Aggregate, starting from false and OR-ing in each setting's PublishInWeb. That only works while PublishInWeb is a bool. It is now a DataClasses.Production.SharingStatus, so OR-ing a bool with it no longer compiles. The intent in the comment stays the same: publishing is allowed if any one relevant setting permits it. So I compare each status against SharingStatus.NotUsed and OR the results. In C#, != binds tighter than |, so the expression reads as current | (status != NotUsed) without extra parentheses. Only NotUsed means "not allowed"; every other status counts as allowed. With no settings the result is still false. I also make the class partial, probably so another part of the service can sit in its own file.

A test should pin down three cases using the plan permission rows on plan 1. Mixed statuses give allowed. All rows set to NotUsed give not allowed. The date window stays the earliest start to the latest end across the settings.